Several business entity edit model settings are lost or mishandled. Calendar and map settings entered through their individual fields are not written to XML. A grouped list column loses its field name. The sort order's orderField attribute never appears in XML. A null trigger list throws. A navigate URL without an ID parameter fails. Edits to items in the parameter, validation and trigger collections do not mark the parent as changed. These should all round-trip and track changes correctly, so that saved definitions match what was configured.

Two of these faults come from code reading a backing field where it should use the property. GoogleAddToCalendarURLSpecified and GoogleMapsPropertiesSpecified check googleAddToCalendarUrl and googleMapsProperties, which only the getter fills. Setting GoogleCalendarStartDate or GoogleCity alone therefore leaves the attribute unwritten, so I make both checks call the getters. NavigateUrl has the same flaw: DisplayUrl and SetParameteValues use the controllerIdParameter field, which is probably null when no ID parameter exists. ControllerIdParameter, like ControllerParameter, returns a default object, so I switch both places to the getter.

The other fixes are separate. GroupBy and AllowGroupBy force listColumnField to "true" even when it already holds a name such as "Status". I only fill it when it is empty, which keeps the old behaviour for unnamed columns. OrderField is get-only, and XmlSerializer skips such properties, so orderField is never written at all. An empty setter makes it serialize, and the value read back is ignored because OrderMode comes from defaultSortOrder. The Triggers setter subscribes to value.CollectionChanged without a null check, so it throws on null, and it never hooks items already in the assigned collection. I store null as it is and hook the existing items. Parameters and Validations start from a field initializer that bypasses the setter, so their first adds are not tracked. Assigning the collection through the setter in a constructor fixes that.

The tests should pin down these cases. The Google attributes should come out as "2024-01-01;;;" and ";;Utrecht;". A grouped "Status" column should round-trip with both its field name and AllowGroupBy. orderField="true" should appear in the XML. A null trigger list should be accepted. A URL with only a Controller parameter should display "/home/orders?Id=" and get an "ID" parameter. Adding or editing items after AcceptChanges should set IsChanged.